The clothes selection code uses names that say the wrong thing, and that makes it easy to misuse. On the choose panel, the method that takes a position in the outfit list is named as if it took an outfit id. The field that holds the real outfit id is named as if it were an index. Callers in the clothes page, the clothes item and the condition handlers have to guess which value to pass, and that can lead to bugs where an id and a position get swapped. The names should say what each value really is. Behaviour must not change.

In ClothChoosePanel, SetCurrentID(int Index) stores its argument in CurrentClickIndex. It uses the argument as a position in idLis to get an outfit id, and stores that id in CurrentClothesIndex. It then looks up dicCR by that id to get CurrentCR. The same id is later compared with PD.CurrentClothesID, once when the panel is set up and again after a buy, to decide between the buy button and the Use button. So the method name says "ID" but it takes an index, and the field name says "Index" but it holds an id. That is backwards in both places. The previous/next handlers pass CurrentClickIndex, and the callers outside this class pass a position too: ClothItem passes its click index, and ConditionFunc and ConditionUIText pass a value from ClothPage.CheckIDs. That confirms the parameter really is a position.

I will rename the method to SetCurrentIndex and the field to CurrentClothesID. I could instead keep the method name and change the parameter to a real id, looking up the position through CheckIDs inside the panel. That would change what every caller passes and would add a possible missing-key exception inside the panel. A pure rename keeps each lookup exactly where it is. The public method name changes, so ClothItem, ConditionFunc and ConditionUIText need their calls updated. The comment in ClothItem that names the method also needs updating. I will rename ClothItem.GetCR to GetClothesID at the same time, since it returns the row's Index, which is then used as the outfit id. Other places probably call SetCurrentID or GetCR too, and each of those needs a look.

Nothing about behaviour should change, including the existing ways this can fail. Indexing idLis still throws on an out-of-range position, and dicCR still throws if the id is not present. A test should open the panel at a given position and check three things: the name shown matches dicCR for idLis at that position, the Use button shows only when PD.CurrentClothesID equals that id, and wrapping with previous/next still lands on the first and last entries.